The Service view project should not need a compile-time reference to the Statistics view assembly, or to the old MELVIMEX docking namespace. It should build against the WeifenLuo docking library. The history button must still open the repair-detail statistics screen for the scanned bar code.

Right now the view pulls in MELVIMEX.Statistics.View so that xfBtnViewHistory_Click can construct Service_RepairDtlStatisticsView directly. That ties the Service view project to the Statistics view project at compile time, and if Statistics ever references back into Service, the two form a cycle. The docking types also come from MELVIMEX.WinFormsUI.Docking. The same project is now being moved to WeifenLuo.WinFormsUI.Docking, so the using has to switch to that.

Rather than extracting an interface into a shared assembly, I'll load the form by assembly and type name through Function.GetInstance.GetBaseForm. I'll hold the result as dynamic so the BarCodeValue assignment, Init() and Show(base.DockPanel) keep working without the type being known. The catch is that member names are now only checked at runtime, so a rename in Statistics only shows up as a runtime binder exception when the button is clicked. If the assembly can't be found, GetBaseForm probably fails or returns null, and that still needs a look. The other Service views also drop their Statistics usings. A test should check that clicking the button opens the form with the bar code set.